In the FOD test cases, the extra wait after an End_Power_Transfer message is worked out from the last Power_Transfer phase. If no such phase has been recorded, the step throws, RunFOD's catch only logs it, and the test gives no result. When the phase is missing, the test should instead wait the full ten-minute window and carry on normally.

Right now the code filters `updatePhasestoList(ObjComm.GetupdatedQImsgs())` for `Phase_Type.Power_transfer_Phase` and calls `.Last().qIMsgs`. When the list is empty, `Last()` throws. The existing comment says the exception goes up to RunFOD's catch, so the wait and the pass/fail check never run. The elapsed time from that phase only exists to trim the wait: whatever is left of `_10_MinutesDelay` becomes `iExtra`, which gets a margin on top. So when no phase exists, the sensible reading is that none of the window has passed. I'll use `LastOrDefault()?.qIMsgs` and set `ptime` to 0 when the result is null. Then `ptime < _10_MinutesDelay` holds and `iExtra` becomes the full delay. I prefer this to wrapping the call in a try/catch or skipping the wait, because the fallback can only make the test wait longer, never skip the cooling time.

The same pattern shows up in the sibling test cases (DIG_PING, CCMeasurement, eloadProgramming, FIRST_POWER_TRANSFER_TYPE, other Power_transfer_Phase uses), and they should all get the same fix. One edge remains: if a phase exists but its `qIMsgs` is empty, `Last()` still throws, and that probably needs a separate look. A test should feed a message history with no power-transfer phase, then check that no exception escapes and that the wait equals the full delay plus the margin.